The Messenger-style measurement dialog in Diet Buddy sets its label, window and picture box sizes in an awkward way: it builds a Point and then converts it into a Size. The resulting dimensions are correct, but the code is confusing to read. It should state the widths and heights directly, without changing how the form looks in either mode.

There are two branches in this form. One shows the neck fields and the "in" unit. The other hides the neck info and shows "%". Each branch resizes lblCircum, the form itself and pictureBox1, moves the two buttons, and loads a different image. All three resizes use new Size(new Point(w, h)). This goes through the Size constructor that takes a Point and copies X into Width and Y into Height. It works, but it suggests a position when what is meant is a dimension.

I'll switch each call to the two-integer Size constructor with the same numbers: 133×45, 408×476 and 227×263 in the "%" branch, and 133×71, 408×507 and 227×294 in the "in" branch. Behaviour should be identical, so nothing else needs to change. The button Location calls really are points and stay as they are. A check should pin down that after each mode switch the form, label and picture box have exactly those dimensions, and that the buttons still sit at Y 412 or 443.